The purchase price trend report has to show, for each product in the chosen period, its highest, lowest and newest purchase: the supplier, quantity, unit price and amount of each. The entity behind the report has no way to carry these columns today, so users cannot compare price movements across suppliers.

Today the entity in Quabevo.Data.Entity holds only per-row purchase data such as UnitPrice (a double) and ProjectName. Nothing on it can hold the three reference purchases the trend report needs: the highest, the lowest and the newest. I am adding a flat group of properties for each one: supplier name, quantity, unit price and amount. Flat properties bind directly to report columns, which keeps the mapping simple, whereas nested objects or a separate list would need more work in the report layer. I type the money and quantity fields as decimal rather than following the existing double UnitPrice, so totals do not pick up rounding drift.

The query that fills this entity still has to be extended. It probably groups purchases by product within the period. It must pick the max and min rows by unit price, and the newest row by purchase date. Ties need a defined rule. A product with only one purchase in the period should show that same purchase in all three groups. The report layout needs the new columns too. A test should check that those three picks are correct, including the tie rule and the single-purchase case.